Reopening a stored platform session should add the note "Reabierto: histórico conservado; renovar revisiones." to that session's own history. Validation should check the session's own taxpayer profile. Reopening must not depend on the session being a more specific preparation type.

When a session is reopened, the store invalidates and rebases the determinations on it. It then casts the session to Platform625Preparation before appending the timestamped reopen note to History. Validate makes the same cast before it reads Profile.Taxpayer. The code I am about to write will compile without those casts only if PlatformWorkingSession already exposes History and Profile. That makes each cast unneeded at best. If it is a runtime downcast, it throws for any session that is not that subtype. If it is a conversion that yields a separate object, the note lands somewhere other than the returned session, and validation reads a profile that may not be the session's own. Which of these applies still needs a check.

I will use the session directly in both places. Validate keeps comparing RuleVersion with PlatformRules.Version for the taxpayer's year. It also keeps comparing CashLedger.Dossier.Profile with that same taxpayer. The zeroing of the JSON buffer in the finally block does not change. A test should reopen a stored session and assert that the returned session's History ends with the "Reabierto" entry. It should also load a session that is not that subtype and check that it neither throws InvalidCastException nor fails the profile/rules check ("Perfil/reglas distintos.").